The test helper that answers modal windows (Obsluz) has two separate guards against a test hanging on a window that stays open. Windows it has already handled get one treatment: after 20 seconds, on a timer tick, it closes them and reports them in the returned texts. Every other stuck window gets a different treatment: after half a minute, a background watchdog asks the window loop to close the top one. Having two paths with different timings and effects makes failures harder to read. I want one rule instead: any modal window left open fails the test after half a minute, in the same way, without hanging.

Today Obsluz records each handled form in a Dictionary together with the time it was handled. On every 100 ms tick, before it looks for the top modal form, it scans that dictionary. Any form that is not disposed, is still visible and was handled more than 20 seconds ago is reported as "Zawieszone okno: " plus its type name. The form's time is pushed to Date.MaxValue, its DialogResult is set to Cancel and it is disposed. Separately, a Threading.Timer watchdog ("straz") covers windows that open while a handler runs and never see a tick. After half a minute it asks the window loop to close the top form.

These two mechanisms overlap. A handled window that its handler failed to close is also the top modal window, so the watchdog would catch it too, only ten seconds later. The tick-based check adds a second timeout, a second way of closing (Dispose from inside the tick instead of going through the window loop) and a second report format. I drop it. Obsluz keeps only a HashSet of handled forms, whose sole job is to stop the same form from being handled twice. The watchdog becomes the single guard, and its comment should say it covers both cases: a window its handling did not close, and a window that opened while a handler ran.

The edge case to keep in mind is the window that was handled but stays visible. It is still skipped by the tick because it is in the set, so nothing touches it until the watchdog fires. I need to check that the watchdog closes it correctly when other forms lie beneath it, and that the failure it produces still names the window clearly enough. The text "Zawieszone okno" will no longer appear in the returned list, so any test or assertion that looks for it probably needs a look.

A test should cover two scenarios. In one, the okno callback leaves its form open. In the other, a handler opens a further modal dialog. In both, the test must fail after about half a minute rather than hang, and normal message boxes must still be answered and their texts returned in order.